A chain skill cast by the real run hero can treat the hero's own colliders, such as its loot sensor, as a target, because the hero's shapes sit right at the cast point. The chain should skip the caster entirely and hop only between enemies.

The retargeting test currently launches the chain from a bare owner built by Talents.Owner("Hero"). That owner has no body, hurtbox or loot sensor, so it never tests whether the chain ignores the caster's own shapes. The real hero does have them, all at the cast point. The loot sensor is a child created with only a tag and a circle collider, so it probably sits on a different layer from the hero. Whatever filter keeps the chain off the hero probably misses it, and the nearest-target search can pick it first. I'll give the loot sensor the hero's layer when it is created, so all of the hero's shapes share one layer. That is simpler than adding a special case to the chain for the caster's children.

The test should launch from World.Gameplay().TalentProxy. It should assert that the hero's HP stays at 100. It should also assert that first and second take 10 plus the hero's power, ending at 489, while third stays at 500 and no spark is spawned. Other places that create child colliders on the hero probably need the same layer check.